When a companion dies, the capture code does not fill in the death record that gets saved. It writes text-formatted numbers and many derived, display-style fields: position strings, lost-HP text, station and comfort verdicts, transport and mission descriptions. It also takes the journal straight from the companion's stored state rather than from what was watched before the death. The capture should record plain facts in the shape the saved record holds: raw position, world time, health and stamina, damage, killer, and the recent event journal. Until then the record cannot be encoded and read back faithfully.

Today the capture builds the incident from a series of named sources, each wrapped in Capture so that a failure becomes an omission while the rest still run. Many of those sources write presentation values instead of facts. Position goes through Facts, and vitals become HpLost and StaminaMax through Whole and a Vitals string from Status. "Safe place" fills Station, StationDistance, Comfort, Breath, Quiet and verdict texts. "Transport" and "mission" write English descriptions. "Stage" reads a journey stage from the ZDO, and "task" asks DeathRecoveryRunner.ActiveOperation. The world clock lands in TimeSeconds. Events are decoded from the "lc_events" byte array, and only the newest 24 are kept.

The record in the core death model is a different shape. It holds numbers and short labels, such as GameDay, DayTime, Weather, Wind, Sheltered and CoverPercent, plus an Omissions field whose only flag is Exposure. It has no comfort, station, transport or mission strings. That is the cause: the capture was written against a richer, text-heavy record, and what the codec saves has to be plain data. So I am moving the capture onto that model rather than adding string fields to the record to keep the old sources alive. Derived verdicts like comfort or mission text can be worked out later from facts. Baking them in at death bloats the record and ties it to the current wording.

Concretely, X, Y and Z take the raw floats, and the clock goes into WorldSeconds. The existing clamp at 0 and rounding to three decimals stay as they are. Task becomes Mode.ToString(), clipped through ClipProper to 40 characters. Damage is copied from watch.Damage with the current time instead of being projected from watch.Recent through DeathDamageProjector. Killer keeps only RememberedKiller. Vitals store Health, MaxHealth, Stamina and MaxStamina as numbers, and the status string goes into TaskStatus, cleaned to MaximumText. Events come from watch.Ring, copied with the time of death, so the journal reflects what was observed rather than whatever the ZDO held. "Stage", "safe place", "transport" and "mission" go away entirely.

Edge cases. A null watch still throws inside the damage, killer, threat and event captures. The existing comment already says that shows up as omitted damage, and that behaviour stays. Status can be null, and that becomes an empty string. The old safe-place code cleared an Environment omission and depended on "time" running first. That ordering note and the flag disappear with it. The record starts with Exposure set, and its documentation says a capture clears that flag once the fact is in. Whichever capture sets Sheltered probably has to clear Exposure itself, and I need to check that the "time" capture does so. Confidence is still computed last from the finished incident.

Other places need a look. Anything that reads Stage, Station, Comfort, Mission, LastMethod, TimeSeconds or HpLost on a death record, such as UI text, analyzers or older tests, has to move to the new fields or be dropped. Facts and Whole may end up unused here. The watch has to expose Damage and Ring with CopyTo methods that fill the incident and the event list. DeathAnalyzer must still work without the removed fields.

Tests should pin down several behaviours. An incident built the way capture builds it survives DeathIncidentCodec encode and decode. A failed source becomes an "omitted …" event at zero seconds before death, and nothing is added once the journal is full. Merged inventory entries keep their slot order and capped stacks. Effect lines read like "Burning 3s" and are not duplicated. I would also like a check that the journal copies the ring and not stale ZDO data.